When an application data file contains no regular application data but has VisiWinNet data, the download stops early and the VisiWinNet content never reaches the device. The download should still go ahead whenever VisiWinNet data is present, so HMI content gets deployed even without other application files.

Right now, after the delete pass, the method builds appData from the abstract files and returns true at once if the count is zero. That exit ignores visiWinNetData entirely. A project whose only payload is VisiWinNet data is treated as having nothing to upload, and the method exits before reaching any code that would send it. The fix is to leave early only when appData is empty and visiWinNetData is null or empty, so the VisiWinNet-only case carries on.

Once that case gets past the check, the directory creation pass runs too. It builds its own list from the same abstract files and creates folders only when dirs.Count is above zero. With no application data files, those directories serve no purpose. I'd rather not make the server do that work, so I'll also require appData.Count > 0 before creating them. That keeps the existing behaviour whenever appData is non-empty.

I still need to check how visiWinNetData is uploaded further down. It probably shouldn't rely on those directories, but I haven't confirmed that. Tests should cover three cases. With empty appData and empty visiWinNetData, the method returns true early. With empty appData and non-empty visiWinNetData, it continues but creates no directories. With non-empty appData, directories are created as before.